The drawing editor's card list and its underlying data can fall out of step. A sequence that is already as long as the data storage allows still accepts new cards, appended or inserted. Opening a saved drawing that contains codes with no matching card file leaves the list and data at different positions, so later edits touch the wrong rows. Save, open and export failures are swallowed silently. The list should never outgrow the data, positions should always match after opening a file, and file errors should be reported to the user.

The drawing editor keeps two parallel structures: the visible ListBox_DrawingData and the XMLDocument.DrawingData array with its DrawingDataCount. A lot of the editing code treats a list index as a row index into that array. Two paths break that assumption today. The card-picking handler, which appends the chosen card or fills an insert placeholder, only checks that something is selected and that the indexes are non-negative. Image_DrawingInsertCard_MouseDown only checks that no insert is pending and that the selection sits before the last item. Neither looks at the capacity of DrawingData, so the list can keep growing past the rows that exist to hold it.

For appending, I add a guard to the existing early-out in the card-picking handler. When DrawingDataInsertAtIndex is -1, meaning a plain append and not a pending insert, and ListBox_DrawingData.Items.Count has reached XMLDocument.DrawingData.Length, I clear the card list selection and return, the same as for the other rejected cases. I leave the pending-insert case alone here, because the insert button is where that gets decided. That button gets its own capacity test, Items.Count < DrawingData.Length, so an insert can't be started once the list is full. The doc comment on that handler should then mention the list-length requirement next to the existing selection requirement. I could have clamped inside the data-writing code instead, but rejecting at the two entry points keeps the list and the array the same length and gives clear behaviour: the click simply does nothing.

The second cause is in Image_DrawingOpen_MouseDown. It loops over DrawingDataCount rows and adds a list item only when Commands.GetCardFilePath returns a path. Rows whose code has no card file stay in DrawingData but get no list item, so every later list index is shifted against the data. The fix is to compact while loading. I keep a separate write index, copy each surviving row down to that index, skip the rest with continue, and set DrawingDataCount to the number kept. The list is rebuilt from scratch in this method, so compacting in place is safe: the write index never gets ahead of the read index. The logic after the loop that checks whether the sequence ends with the end card probably reads the data or the list. It needs a look to confirm it still sees the right last row once the count has shrunk.

The three file handlers for save, open and Python export each end in catch (Exception) { return; }. The user gets no sign that anything failed. I replace each with a MessageBox showing the exception message, using the matching dialog's Title as the caption. In the save handler the try block returns on success, so falling out of the catch just reaches the end of the method, and the other two behave the same way. Nothing else relies on the silent return.

Edge cases to consider: a file where every code lacks a card file, which should leave an empty list and a count of zero before the placeholder logic runs; a file with exactly as many rows as DrawingData.Length; and the Items.Count comparisons, which include whatever placeholder item sits at the end of the list. I should check that the bound still lets the last real row be filled the way the comment intends.

Tests should cover these points. Appending stops and the selection is cleared once the list reaches the data length. The insert button does nothing at that length. Opening a file with missing card files gives a list whose indexes match DrawingData, with DrawingDataCount equal to the number of list rows. Finally, a failing save or open shows an error rather than returning silently.